The drawing canvas has no real default behaviour. When no tool is active, the user cannot click a shape to select it, shift-click to add to the selection, or drag the selection to move it, and no sizer frames the selected shapes. The canvas should fall back to this select-and-move mode, with moves undoable. The shape commands also need test coverage.

At the moment, once an add-shape command finishes, the canvas's CurrentAction is left null, and the existing test in EditorWindowTests checks exactly that with Assert.Null. I am adding MediaDrawDefaultAction as the canvas's resting action. It selects on click, extends the selection with Shift, and drags the whole selection with the move recorded in the undo history. Its OnPaint recomputes the sizer from the selection on every paint, so the frame follows any change to the selection or the shapes. With this in place, the canvas returns to that action rather than to null, and the test's expectation has to change to Assert.IsType on MediaDrawDefaultAction.

I am also writing ShapeCommandTests, which drives the shape menu and modal dialogs. Rather than copying Click, At and Rect into it, I make those helpers internal and import them with using static, so both test classes share one definition. The new tests should confirm that each shape kind is added by clicked or typed points and that the canvas ends each command back in the default action. Drag-move with undo still needs coverage of its own.